The internal layout structs behind point clouds and the open-cloud registry still carry opaque two-letter names. The vector of points is `hh` and each point is `ew`. The flags vector is `fh`, the byte buffer is `cb`, the colour-layer vector and its element are `ff` and `fg`, and the open-cloud vector and its element are `ja` and `jk`. Loops, size accounting and point get/set code read as puzzles because of this. I want these types to have descriptive names that say what they hold, used consistently everywhere they appear, with no change to memory layout or behaviour.

In this file the cloud helpers walk raw vector structs through their `_Myfirst`, `_Mylast` and `_Myend` pointers. `bcs` sums the struct size, the points and flags buffer spans, and each colour layer's data span, iterating over `fg*`. The resize routine reallocates points and flags and each layer's data, again over `fg*`. `AddOpenCloud` takes `&c->clouds` as a `ja*` to check for spare capacity and grow it by 8. `FindOpenCloud`, the close path and `GetRAMUsed` iterate over `jk*`. The point accessors copy 12 bytes in or out by casting `xyz` to `ew*`. None of these names tells the reader what the pointer refers to, so a reader has to jump to the struct definitions to follow even a simple loop.

The names are the whole problem. The structs already have doc comments, such as "A vector of points (ew)" and "A vector of the open clouds (jk)", that describe them well, and the code around them is correct. So this is a pure rename. The new names come from those descriptions: `PointVector` and `Point3f`, `PointFlagsVector`, `ByteVector`, `ColorLayerVector` and `ColorLayerPtr`, and `CloudVector` and `CloudPtr`. The element types keep the "Ptr" suffix because each one is an 8-byte wrapper around a single owning pointer, `_Myptr` or `cloud`, and not the object itself.

I could instead add comments at each use site or introduce aliases, but both leave two names for one thing. A rename of the struct declarations, plus every field type, parameter type, local and cast that mentions them, is cleaner. The `StructLayout` attributes and explicit sizes stay untouched, 24 for the vectors, 12 for the point and 8 for the pointer wrappers, so layout and interop do not move. I also update the doc comments that mention the old element names in parentheses so they point at the new ones.

Overload resolution is the edge case to watch. `Destroy`, `DestroyRange`, `GetAllocator`, `Tidy`, `Resize`, `Allocate` and `GrowCapacity` have overloads keyed on these pointer types. Renaming a type in the declaration but missing it in an overload would fail to compile rather than misbehave. The overloaded helpers that keep short names, such as `aps`, `bdk`, `bdl`, `bdo` and `bjq`, only change the types they mention: their parameters, plus the loop local in `bdk` and the cast in the `ulong` overload of `aps`. Some unrelated short-named types, such as `cc`, `cd` and `hi`, are out of scope and stay as they are.

Beyond this file, the struct definitions themselves change, along with the `PointCloud`, `ColorLayer` and `SdkImpl` fields that use them. The colour-layer add and find helpers, the cloud-copy loop, the XML and binary read/write loops, and the destroy and allocator overloads also need updating. I still need to check the remaining `Tidy`, `Resize`, `GrowCapacity` and `WriteBuffer`/`ReadBuffer` overloads so no old name lingers. A project-wide search for each old identifier used as a type is the practical check.

Since behaviour must not change, the test that matters is compilation plus existing round trips. Open a cloud, set and get a point by index and by grid position, and confirm the three floats come back intact. Add a colour layer, save and reload, and compare `GetRAMUsed` before and after. It would also help to assert `sizeof` for the renamed structs, 24, 12 and 8, so layout stays pinned.